The input setup in PlayerControl spells out the same four 1D axis composite bindings by hand for Movement, Swing and Pull: a letter-key pair, an arrow-key pair, the gamepad left stick and the d-pad. That is about a dozen near-identical lines per action. Keeping them in sync is tedious and easy to get wrong, for example editing Movement and forgetting Swing, or mistyping one path. I want each of these axes declared in one short, readable statement, with the bindings, control groups and negative/positive directions exactly as they are today, so that future axis actions stay consistent.

Right now the constructor builds the "Main" map and gives three Value actions, m_Main_Movement, m_Main_Swing and m_Main_Pull, four AddCompositeBinding("1DAxis") calls each. Each composite has a Negative and a Positive part. Two composites are keyboard ones in the "Keyboard" group: a letter pair and an arrow pair. Two are gamepad ones in the "Controller" group: leftStick and dpad. Movement and Swing use identical bindings (a/d, leftArrow/rightArrow, left/right). Pull uses w/s, upArrow/downArrow, up/down, with pulling in on the negative side as the comment says. The only things that vary between the three blocks are six names. Everything else is boilerplate copied three times.

The cause is plain copy-paste. The shape of each axis is fixed, and it should be written once. I'll add a private static helper next to the constructor. It takes the InputAction and the six varying strings: the two letter keys, the two arrow keys and the two stick/pad directions. It builds the same four composites. The stick and the d-pad share the direction names ("left"/"right", "up"/"down"), so the helper can loop over "leftStick" and "dpad" and build "<Gamepad>/" + control + "/" + direction. The keyboard pairs keep their own parameters because the letter and arrow names differ. Each call site then becomes one line.

I thought about a smaller helper that adds one composite from a negative and positive path and is called four times per action. That still repeats the stick/dpad structure at every call site and leaves room to drift, so I'd rather encode the whole "two key pairs, stick, d-pad" pattern. I also thought about giving Movement and Swing one shared call or one shared argument set, since their arguments match today. They may diverge later, though, so I'll keep a separate call per action. A data-driven table or a JSON asset would be heavier than this needs.

Order matters a bit. Binding indices on an action follow insertion order, and anything that looks bindings up by index (rebinding UI, saved overrides) probably depends on it. So the helper must keep the current order: letter keys, arrows, left stick, then d-pad. The loop order over { "leftStick", "dpad" } keeps that. Part names "Negative" and "Positive" and the group strings "Keyboard" and "Controller" must match exactly, including case. The paths built by concatenation must come out identical to the current literal paths, for example "<Gamepad>/leftStick/up" and "<Keyboard>/upArrow". Pull's negative/positive orientation (w, upArrow, up as Negative) has to carry through the arguments unchanged.

Nothing else in the file has to change. Jump, Whip and the Pause map keep their direct bindings, and the action fields and Dispose stay as they are. Being static, the helper touches no instance state. Since the composites end up the same, code reading these actions should behave the same, but anything that indexes bindings is worth a quick look.

A test should build PlayerControl and, for each of the three actions, check the bindings list. It should have four composites in order, each followed by its Negative and Positive parts, with exact paths and groups. It should also check that reading the axis still gives -1 and +1 for the expected keys or stick directions on Pull, so the up-is-negative convention can't flip silently.